Closing a window whose panel is missing leaves the window object alive in the scene, because no dismiss transition runs to destroy it. Reordering the window stack also fails when an entry has no panel. Panel-less windows should be cleaned up and reordered without errors.

Two places assume every window has a panel. When the z-order loop in WindowManager recomputes depths, it updates data.Z and stores the entry back into _listWindows, then calls SetTransitionZOrder on _listWindows[i].Panel with no check. A window registered without a panel probably breaks there. When closing, the window is only destroyed through DestroyWindowOnDismissDelegate, which is attached as a temp transition delegate to _windowPanel just before StartTransition(SHOW_MODE.DismissForward). If that branch's condition is false, probably because there is no panel, nothing destroys _window and it leaks.

I want the smallest fix. In the loop I skip SetTransitionZOrder when Panel is null, but I still assign Z and _currentZ so the stacking bookkeeping stays consistent. In the close path I add an else branch that calls DestroyObject(_window) directly. No transition can call it later, so destroying right away is correct, and the list handling after it stays as it is.

A test should close a panel-less window and check that its object is gone. It should also reorder a stack that mixes windows with and without panels and check that no exception occurs and Z values still step down by _offsetZ.